The achievement controller is written against a game-center component reached as ElnebexGameCenter.ElnebexGameCenter inside a namespace of the same name. That component needs to be a single plain class over Unity's Social API, covering sign-in, loading and reporting achievements, and leaderboards. The controller should work with it as it stands now. Restoring achievements after sign-in and reporting newly reached achievement tiers must keep working, so players' game-service achievements stay in sync with their in-game progress.

Today AchievementCtrl imports the ElnebexGameCenter namespace. It calls SingletonMono<ElnebexGameCenter.ElnebexGameCenter>.I() in Restore and in the per-type progress check. The doubled qualifier exists only because the namespace and the type share a name. The new ElnebexGameCenter is a top-level class with no namespace, so `using ElnebexGameCenter;` no longer names anything. The fully qualified references break the same way.

I could wrap the new class in a namespace of the same name and leave every call site alone. That would keep the awkward name clash, though. Instead I switch to `using static ElnebexGameCenter;`. Its nested Achievements and Leaderboards enums and the AchivementsEX helper then stay reachable unqualified, which other parts of this file probably rely on. Each singleton lookup becomes SingletonMono<ElnebexGameCenter>.I(). Other scripts that still spell the old qualified name need the same edit, and I still need to search for them.

The behaviour of Restore depends on the new class. It still returns early unless isSignin, which now reads Social.localUser.authenticated, and isLoadedAchievement are both true. GetAchievementData now creates a 0% achievement for an id that was never loaded, so the completed check on it does not hit a null. UpdateAchivement quietly does nothing when the player is not signed in.

A test should pin down three things. Restore reports nothing before sign-in or before achievements are loaded. Once both are true, it reports 100 only for achievements that are not completed. A progress check past a tier's border reports that tier and advances m_Indexs for the type.